The unstable object near station 18 should make its falling noise only the first time it lands. If it is knocked up and lands again, or bounces, it should stay quiet. A repeated crash sound misleads the player and any listener that reacts to noise.

Inestable already has a caido flag that gets set once the object has fallen. The sound, though, probably plays from the collision or landing handler without checking that flag first, so any later landing plays "caida_objeto" again. Bounces during the first fall could also give more than one line. I want the flag to gate the noise: play it and set caido only when caido is still false, and stay silent after that. I don't want to disable the Rigidbody or the component after the first fall. The object must still obey physics and drop back down when something pushes it.

The test pins down both halves. After Estacion(18) and a 1.5-second wait, exactly one "[sound] caida_objeto" line appears, which also covers bounces on the first landing, and caido is true. I then give it an upward velocity of 3 and wait again. It has to come back below y 2, so physics still works, and the output must not contain "caida_objeto". I block Mr Meat first so his own activity doesn't mix into the output. Anything else that reacts to this noise should probably also fire only once; that still needs a look.